Comparing two data-mapping field items throws a NullReferenceException when an item has no FieldName or no FieldStyle. Items without a style, or with no name, should still compare cleanly. Two items that are both null in the same field should be equal, and a null should never equal a value.

Equals on this item class casts the other object and then calls FieldName.Equals and FieldStyle.Equals on this instance's own values. If either is null, the call dereferences null and throws. The doc comment even states that both must be non-null. That is a poor contract for Equals, which callers such as collection lookups expect never to throw. Items built with a null style, as in new DataMappingFieldItem("Name", null), are probably a normal case.

For FieldName I can use the static object.Equals, which treats two nulls as equal and one null as unequal. For FieldStyle I'll write the null check out: if ours is null, equal only when theirs is null, and otherwise keep calling FieldStyle.Equals so any type-specific comparison still runs. I'll update the doc comment to match. GetHashCode, if it is overridden, probably needs checking for the same null dereference. A test should pin two name-only items with null styles as equal, and an item with a null name as unequal to one with a name.